Batch sending to COM ports misreports results. When a port has no commands to send, it is left open, so the next scan can't reopen it. Commands that get no reply, or that the device answers with an error or "UNKNOWN CMD", are marked "Success". The status column should show failures truthfully, and idle ports should stay usable.

Right now the per-port send routine splits uiTextBox1's text into commands. If there are none, it only calls UpdateComPortItem with "No commands to send" and returns. Whatever entry _comPortResources holds for that port stays open, which probably blocks the next scan from opening it. So in that early return I'll look up the resource with TryGetValue and, if IsOpen is set, close its Serial and clear the flag. I'm not moving the close into a shared cleanup path, because the main sending path handles its own resources and this is the only exit I know leaks.

For status, cmdStatus is "Failed" only when the response from SendAndGetResponse contains "Timeout". Because the call is coalesced with `?? string.Empty`, a null reply becomes an empty string. A read timeout probably comes back empty, and that counts as "Success" today. I'll also treat an empty response, any "ERROR" (case-insensitive), and a reply starting with "UNKNOWN CMD" as failures. A test should cover empty, ERROR, UNKNOWN CMD and normal replies, plus the empty-command case leaving the port closed.